When a job holds two different objects whose types override GetHashCode so that they hash equally (for example two parts with the same name but different quantities), the serializer writes only the first and silently drops the second. Every distinct object should be written, while an object reached twice is still written once.

Right now the row for each object takes sourceObject.GetHashCode() as its SerialObjectID. That works for reference identity only by accident. A type that overrides GetHashCode over a subset of its fields makes two distinct objects collide, so the second is treated as already written and skipped. Using RuntimeHelpers.GetHashCode would not fix this either, because identity hash codes can also collide. What I need is a per-serialization map from object reference to a unique ID. An ObjectIDGenerator held on serialObjectSet does that: GetId returns the same ID for the same instance and a new one for each distinct instance.

GetId returns a long, so I cast it to int to keep SerialObjectID's type. The IDs count up per set, so overflow is not a realistic concern. The generator has to live on the set, probably as ObjectIDs, so that one serialization run shares it. Any other place that computes an object's ID from its hash code, such as references from one object to another, probably needs to switch to the same generator, and that still needs a look. A test should round-trip two Sheet objects that share a Name but differ in Quantity, and check that both quantities, 120 and 4, come back in order.